The skill unlock levels come from a static list that outlives each panel. Once it holds ten or more entries it is never refilled, so after a job change the skill panel and the rotary controller can show the previous job's unlock levels. Each should show the current job's levels.

GetSkillLockLv fetches the skill IDs for mMainCharacter.mJob and appends each skill's level-1 unlock level to the static lockSkillLv, sorted ascending. It only appends while Count is below 10. Because the list is static, a panel opened later, or opened after a job switch, finds at least ten old entries and skips filling. It then reads stale levels. RotaryContrillerView fills the same shared list under the same guard, so it has the same flaw.

I clear lockSkillLv at the start of both fill sites, so each fill rebuilds the list for the current job and repeated enables no longer add duplicates. I leave the Count check in place. After the clear it always passes, so it is harmless. A test should switch jobs, reopen the panel, and confirm the list matches the new job's sorted unlock levels with no duplicates across repeated enables.